When several items of the same type sit on the platform, in an unloading area or in the truck, and one of them is taken away, the game forgets the wrong one. It drops the most recently added entry instead of the entry for the item that actually left. The load board can then show a damaged beam's durability on the line of an undamaged one, and end-of-level percentages are credited to the wrong items. Removing an item should remove exactly that item's record and refresh the board. The tests should cover cases where the leaving item is not the newest one.

Today, when an item leaves, `OnTriggerExit` in `ItemLoadSystem` and `UnloadingArea` first checks that `load` contains the object. If the type's count is not zero, it calls `RemoveAt(list.Count - 1)` on that type's list. The comment in `UnloadingArea` says this openly: the last recorded percentage is dropped, "not necessarily the one for this object". In `ItemLoadSystem`, the per-type info string such as `newBeamInfo` is not reassigned in that branch. So even the wrong removal may not reach `loadInfo.text` until the next time that string is rebuilt. The result cannot be seen when all items of a type are identical. It becomes visible as soon as one of them has taken damage.

The cause is that the string and percentage entries hold no link to their objects. Still, `load` already keeps the objects in the order they entered, and each type's list appears to be appended in that same order. So the position of the leaving object among the `load` entries with the same tag should equal its entry's position in that type's list. I can work out that index before the object is removed from `load`, and then use `RemoveAt(index)`. I could instead change the lists into a map from GameObject to entry. That would touch every place that appends to or reads these lists, including the quest checks and the results text, for no real gain when the ordering already gives the answer. After each removal in `ItemLoadSystem`, I rebuild the type's info string from what remains, joined with "\r\n" and ending in "\r\n". This keeps the format the board already uses.

There are some edge cases. The index has to be taken while the object is still in `load`, so it must be computed before `load.Remove`. The branch where the count drops to zero still clears the list, so a lone item is handled as before. The approach relies on `load` and each list being appended together on entry. If an entry path skips one of them, the indices drift, so the entry code needs a look for each tag. The truck load presumably has the same last-entry logic, probably in a file I still need to check and fix the same way, since the level 1 results depend on it. While I am in `loadInfoText`, `WeightCheck` runs only after `weightInfo.text` is built, so the status line lags one update behind. I call it first as well, and keep the later call so an empty platform still blanks the text.

The tests need damaged items so that order matters. In the platform test, I collide Beam2 with the floor before placing it. Then I remove Beam1, the older beam. The board must still show "DP: 90/100" for the remaining beam, followed by the two bundles. Under the old code, the bundle lines would sit below an unchanged beam entry, or the wrong beam would vanish.

In the unloading test, Frame1 collides with the floor, so `frameList` starts as 80 then 100 instead of two 100s. After a third frame is added and Frame1 leaves, the list must read 100, 100. Under last-entry removal, the 80 would wrongly survive.

For the truck, I remove Beam1 instead of Beam2, so the remaining entry is 100 rather than 94.5. When Beam1 is touched back, it goes to the end of the list. This flips the first two result lines to 100% then 94%, while the bonus and total score strings stay as they are.